When access is denied, this page's Page_Load calls Response.Redirect to the access-denied page with endResponse true. The request-ending exception lands in the general catch, so every denied user gets logged as an application error. A redirect should go through quietly, and only real failures should reach the error handler.

Today Page_Load wraps its work in a try with a single catch (Exception ex) that hands everything to ErrorHandler.Instance.UIHandleError. Response.Redirect("~/app/page-access-denied.aspx", true) ends the request by throwing System.Threading.ThreadAbortException, so that catch receives it and records a normal redirect as an error. The comment above the try even says as much.

I could switch to Redirect with false and call CompleteRequest. That changes control flow, though: code after the redirect would keep running. A narrower fix is an exception filter, catch (Exception ex) when (!(ex is ThreadAbortException)). The abort then propagates as the runtime expects, and every other exception is still handled. I'll also reword the comment to describe the new behaviour. Other pages may redirect inside similar catches and probably need the same look. A test should pin down that a genuine exception still reaches UIHandleError while a redirect abort does not.